The scenario "fade in/out" command does not wait for the dissolve to finish, so the script runs on while the screen is still fading. The fade also uses a fixed one-second length instead of the configured dissolve time. The script should pause for exactly the configured fade.

After calling FadeIn or FadeOut on ui.dissolve, the scenario loops while ui.dissolve.isFocus is true. BuiDissolve overrides neither FadeIn nor FadeOut and never raises isFocus around a fade. So that wait probably ends at once, and the next command starts mid-fade. The calls also pass a literal 1 instead of Dissolve.dissolveTime, so the configured length is ignored.

I could have the scenario sleep for the duration itself. But it already waits on isFocus, the same way it waits on other Bui dialogs, so I'd rather make the dissolve keep that contract. I'll override FadeIn and FadeOut to call the base and then start a coroutine. The coroutine sets isFocus, sleeps dt, then calls FocusOff. The scenario should then pass Dissolve.dissolveTime.

A test should play a scene that fades and measure the time until the script's next step. It should check that the time is close to the configured duration, not zero, and that the frame's alpha is 1 once the fade-in ends.